Graphic items on a dashboard do not survive a save and reload. Only their colour and fill colour are written back, so the anchor position (X1, Y1), the Local and UseToCenter flags and the Scale are lost. The outline is also always a thin solid line, and nothing can change that. I want every item's settings to round-trip through its stored properties. The outline should also take a width, a dash style and start and end caps from the PenWidth, DashStyle, StartCap and EndCap attributes, with today's look kept when they are absent. Loading a multi-point line item must not fail partway through.

Right now the base LoadProperties reads Scale, Color and FillColor, builds GRPen from the colour alone, and then calls the virtual RefreshVariables. SaveProperties writes only Color and FillColor. So anything else an item was loaded with, like the X1/Y1 anchor strings, Local, UseToCenter and the scale, is missing from the stored properties. The virtual call is a second problem. A derived override runs before the derived LoadProperties has read its own attributes. grNPointLine's arrays are probably still empty at that point, and the text item's value string would not be set yet either.

In LoadProperties I'll resolve only the anchor's own variables, myX1Var and myY1Var, through StringToVariable, and leave the full refresh to the normal refresh path. I'll drop the virtual call rather than have every override guard against half-loaded state, because the ordering problem belongs to the base class. For the pen I'll read PenWidth with StringToSingle. An empty attribute probably comes back as 0, so any value that is not positive falls back to a width of 1 and keeps the old look. DashStyle and the two caps go through StringToDashStyle and StringToLineCap. I still need to check that those return Solid and Flat for an empty or unknown string. Saving writes the anchor strings, the flags via BoolToString, and Scale and PenWidth formatted with FMng.Format so decimal separators survive. The enum values are saved by name.

Derived items should write their own attributes and then call the base, as the text item does with Value and Format. A test should save an item with a non-default anchor, flags, scale, width, dash and caps, reload it, and compare everything. It should check that a missing or zero PenWidth gives 1. It should also load a grNPointLine and confirm it does not throw.